This component, which fires the marking bullet and applies marks to the bodies it hits, has some awkward code. It guards on a type check that is always true, builds its hit callback in a long-winded way, and gives the default-callback result a vague name. It should read plainly and keep exactly the same behaviour, as part of a wider cleanup pass.

Right now the fire path casts `stateMachine.state` to `BaseState` with `as`. It then checks `!(baseState is EntityState)` before checking `isAuthority`. Since `BaseState` derives from `EntityState`, the `is` test only fails when the cast produced null, so it really is a null check dressed up as a type check. I'll write it as `baseState == null`, which keeps the early return for null and non-authority states and says what it means. The `hitCallback` assignment wraps `OnHit` in an explicit `new BulletAttack.HitCallback(...)`. A method-group conversion gives the same delegate, so I'll use that.

Inside `OnHit`, calling `defaultHitCallback.Invoke` explicitly adds nothing over a direct delegate call. I'll also rename `val` to `result`, since it holds whatever the default callback returned and that value is passed back unchanged. Marking still happens only when `hitHurtBox` and its `healthComponent` are non-null. Nothing else in this file has to change. The neighbouring renames in other files are the same kind of tidy-up. A test should confirm that a hit still runs the default callback, returns its value, and adds a mark. It should also confirm that a null or non-authority state still fires nothing.